The chart settings types (axis parameters, tickmarks, symbols, text lines, titles, meta settings, border boxes, active lines and the rest) are declared inside the renderer module and all end in a puzzling "2". Every helper signature, every clone cast and every caller outside the renderer has to spell out these suffixed, renderer-qualified names. I want these types to live in their own model module under plain names. Drawing code and the style setters should then describe the data they work on rather than the renderer. Chart behaviour must not change at all.

The helpers in this part of ChartRenderer take the settings structures as parameters and pass them around. ApplySymbolStyle, AccumulateTextLineMargin, LoadTitles, LayoutBorderBoxes and GetTickmarkLength all do this, and so do the edit dialogs and the two array-removal routines. Each one names the suffixed types: SymbolStructure2, TextLineStructure2, TitlesStructure2, BorderBoxPlotType2, TickmarkStructure2, AxisParmsType2, MetaType2 and ActiveLineStructure2. Outside the module, PlotStyleSetters has to qualify them as ChartRenderer.AxisParmsType2 and so on. The data model sits inside the rendering module, and the suffix carries no meaning a reader can recover.

I am moving the types into a ChartModel module and dropping the suffix: AxisParmsType, TickmarkStructure, SymbolStructure, MetaType, and the others on the same pattern. In this file everything is written unqualified, so I only need to update each occurrence to the new name and make sure ChartModel's members resolve here. Because ChartModel is a module, its types should be reachable by simple name inside the project namespace. I could instead leave the old names behind as aliases, or keep the types nested and only rename them. Neither would take the model out of the renderer, and aliases would leave two spellings in use. A clean rename is easier to review.

The casts deserve the most care. EditTextLine, EditAxisParms, EditMetaSettings, RemoveActiveLineAt and RemoveSymbolAt all do CType(x.Clone, T). Clone probably returns Object, so a target type that disagrees with what Clone really builds would still compile and then fail at run time. Every Clone implementation on the moved types therefore has to construct the new type, and every CType target has to use the new name. I also need to update the dialog-side fields these helpers assign to: TextFormatFrm2.TextLine, TicksScaleNumberFrm2._primaryAxisParms and _secondaryAxisParms, and AxisExtendFrm2._settings. The forms still need a look to confirm their declarations follow the rename. Otherwise the assignments will either fail to compile or be checked only at run time.

The rename must not change any control flow. The cancel and restore branches in the edit routines are not touched. The shifting loops in RemoveActiveLineAt and RemoveSymbolAt keep their bounds, for example For J = FieldPos To NumSymbols - 1 followed by decrementing the count. LayoutBorderBoxes and GetTickmarkLength keep their arithmetic as it is.

Other code has to change at the same time. PlotStyleSetters needs every Apply* parameter requalified to ChartModel. The drawing partials of ChartRenderer need updating too: DrawLineWithEnds, CloneSymbol, SelectSymbol, DrawLegendEntry, DrawLineSeries, DrawTextLine and DrawTextLineAt. Related types that never appear in this file must follow the same rule, including LineAddEndsType, LinePointsStructure, SymbolGroupsStructure, LegendType, LineGroupsStructure and BorderDotPlotType. LineStructure already has no suffix. I should search the project for any remaining "Structure2" or "Type2" identifiers and for ChartRenderer-qualified type names. That includes serialization or settings persistence that might record type names, which still needs checking.

Testing starts with a clean build, since that catches most misses. Beyond that, tests should pin down the runtime casts. Cloning each moved type should give an instance of the same renamed type. RemoveSymbolAt and RemoveActiveLineAt should shift the later entries down by one and reduce the count, and they should drop only the last entry when the position equals the count. For EditTextLine, a cancelled dialog should return the original text line and an accepted one should return the edited line. GetTickmarkLength and LayoutBorderBoxes should give the same values for fixed inputs as they do today.